The check that matches a USB device in the registry to a serial port and serial number leaves registry key handles open on every pass. It also gives up on the whole scan when one device instance lacks a FriendlyName or has no parentheses in it. It should finish scanning every instance and release each key it opens.

Right now the loop over rkLocalMachine.GetSubKeyNames() reopens the USB\s1 key on each pass and then replaces the variable with its child s2, so neither handle is ever closed. Every instance leaks two keys, and the last child opened also stays open after the loop. The code calls GetValue("FriendlyName").ToString() with no fallback, so an instance without that value throws a null reference exception. Substring also throws when there are no parentheses, because end is -1 and start is 0. Either exception lands in the catch-all, which returns the current flag and silently skips every remaining instance.

I am keeping the existing reopen-and-reassign pattern and adding closes around it, rather than restructuring with using blocks. The outer key is closed before it is reopened, the parent is held in rkParent and closed once the child is open, and the final child is closed after the loop. FriendlyName now defaults to an empty string, and the match requires end > start. One gap remains: if an exception fires mid-loop, the catch still leaves that pass's key open. A test should cover an instance with no FriendlyName, or one without parentheses, placed before the matching one, and expect true.